The game rules service cannot yet be filled from a rules document. Its Load method is still pending, so the system command debug panel's role dropdown test has to push a rules object into a private field by reflection. Load should accept the rules XML (a GameRules root with Roles, each Role carrying id, name, faction and tags, plus WinningGroups) and populate the roles everyone reads. Separately, the end-game chat should find party members by their reported Position, not by where they happen to sit in the list.

Right now the dropdown test builds a GameRules by hand, assigns Sheriff, Doctor and Jester into Roles at ids 1, 2 and 5, and uses reflection to set the service's gameRules_ field. A comment explains this is because Load is being written elsewhere. That shortcut ties the test to a private field name and skips parsing entirely. Once Load takes an XmlDocument, the test can feed it a small rules document and go through the real entry point. The panel should then list exactly the three roles, which the test already waits for with options.Count == 3.

The XML I pass has to match what Load will parse: a GameRules root, a Roles element whose Role children carry id, name, faction and tags attributes (tags left empty), and an empty WinningGroups element. The empty tags and the empty WinningGroups are edge cases Load must accept without failing. The non-contiguous ids 1, 2 and 5 check that roles are keyed by their id, not by where they appear in the document. Load probably also needs to replace any previously loaded rules rather than add to them, but that is worth confirming in the service itself.

For the end-game party fixture I change Alicia's Position from 1 to 4. That leaves the positions as 4, 2, 3, so nobody is at 1 and the first entry in the list is not position 1. Any code that treats Position as a list index, or assumes positions start at 1, will then fail the chat notice assertions. The end-game chat handling should look members up by the Position value. I still need to check how it resolves names for those notices.